The shared views in BelnoLor.Common no longer build against the current model and controller libraries. Those now live under the Sigma namespaces, and the Resco dependency has been dropped. The message box is now reached as a Sigma-named property on the controller, the progress bar style enum uses different member names, and on the device the label files sit under a SigmaData folder, not DortanexData. This file needs to compile again and behave as it did before: progress bar reset and marquee, copy and licence messages, and refreshing the label list after a copy. Otherwise the UI project cannot ship.

Right now this file imports Dortanex.Controller, Dortanex.Model.Data, Dortanex.Model.Localization, Dortanex.Model.Interfaces, Dortanex.Model.Utilities and Resco. It calls mAbstractController.DortanexMessageBox for the modal "copying" notice, the OK result boxes and the timed licence-success message. It sets the progress bar style with ProgressBarBarStyle.Normal and ProgressBarBarStyle.Marquee. After copying, it reads .lbt files from "\\ResidentFlash2\\DortanexData\\Label List\\". None of those names resolve after the library rename, so the project fails to build on this file along with its siblings.

The cause is a rename upstream, not a logic fault. The types the file depends on (LanguageKey, IUsbStorage, FileHelper, the controller base) are the same types under Sigma.* namespaces. The message box property is now SigmaMessageBox. Other views already call it that way, for example mAbstractActionController.SigmaMessageBox in the test settings view. So I swap the using directives for their Sigma equivalents and rename each DortanexMessageBox call site. The arguments, the call order, the CloseAsync(2000) and the matching Thread.Sleep(2000), and the trailing 5 ms sleeps all stay exactly as they are.

The using for Resco can go entirely. Nothing left in the file should need it, and sibling views are dropping their Resco imports too. I should still compile to confirm no type here was quietly coming from it.

The progress bar enum is the one spot where I have to pick new names, not just change a prefix. The style set by SetProgressBarInit needs to be the plain, non-animated bar, and the member for that is Continuous. SetProgressBarRunning needs the animated style and relies on StartMarquee, so MarqueeContinuous is the fitting member. I keep the order in SetProgressBarRunning the same: it resets first via SetProgressBarInit and then switches style before starting the marquee. The comment there explains that order, and it still holds. I could try to pick a different member that merely compiles, but the intent is the same two visual states, so I choose the ones that match.

The label directory string is more than a cosmetic rename. It points at a real folder on the device, and FileHelper.GetFileList with "*.lbt" feeds ClearAndAddLbtFiles. If the folder name is wrong, the call probably yields an empty list and the label manager gets cleared. I change it to SigmaData to match where the data now lives, but I still need to check that the copy routine and any other readers of this path use the same folder. This string is hard-coded here rather than shared, so it is easy for it to drift from the others.

Beyond this file, the other views need the same treatment. Those changes include KeyboardMode.Numeric in place of the old upper-case member, and GridLineValueType.Percentage and Absolute in designer code, so this is one step of a project-wide sweep. For testing, the key check is a clean build. On the device I would confirm four things: the progress bar shows empty and static after init, the marquee animates when running, the copy messages still appear through the renamed message box, and newly copied .lbt files show up in the label list from the SigmaData folder without a restart.